The SqlName attribute on our DAO classes is spelled many ways. Keys use isKey, isPrimaryKey or isKey with spaces. Database-filled columns use insertAutoDefault, isDbDefault, isDbGenerated or readOnly. Some classes also pass includeColumns or canSelect. Every mapping should use one consistent vocabulary, so readers and the mapping code agree on what each flag means.

In ErCustomernotification the class-level attribute passes includeColumns: true. The id key uses isKey, and the database-stamped t column uses insertAutoDefault. Other classes say the same things with different words. TgNotEmployMap and TgMissingOdoAudit use isDbDefault and canSelect. One class uses isPrimaryKey together with isDbGenerated. The member class already uses readOnly. The intent in every case is either "this is the key" or "the database fills this column and we never write it". I am settling on two named arguments: PrimaryKey, and ReadOnly for any column the database sets. An auto-generated id gets both.

The class-level extras, includeColumns and canSelect, carry no per-class meaning here, so I am dropping them. The SqlName attribute definition probably has to change to match. Every other DAO class also needs the same rename, and it is still worth checking that nothing reads the old flags. Composite keys such as mem_code plus t must keep both parts marked as PrimaryKey. A test should confirm that ReadOnly columns like t, created and updated are left out of the insert and update statements built by SqlAtt. It should also confirm that key columns still drive the WHERE clause.